The `_sliceableAsync` property on `KnifeSliceableAsync` does not work with its field type `IBzSliceableNoRepeat`. The getter builds the wrapper with `new`, and the setter passes the value straight to the pointer conversion, and these do not fit that type. Both accessors should read and write the native reference correctly. An unassigned field must still read as null.

Today the getter reads the object pointer at the field offset. It returns null for a zero pointer and otherwise calls `new IBzSliceableNoRepeat(*value_)`. The setter writes through `il2cpp_gc_wbarrier_set_field` with `IL2CPP.Il2CppObjectBaseToPtr(value)`. Both assume `IBzSliceableNoRepeat` is a concrete wrapper class deriving from `Il2CppObjectBase`. Going by the name, it is probably an interface on the managed side, so it cannot be constructed with `new` and does not convert implicitly to `Il2CppObjectBase`. Rather than hand-building a wrapper, I'll route the read through `IL2CPP.PointerToValueGeneric<IBzSliceableNoRepeat>(*value_, false, false)`, which probably handles a zero pointer itself and picks the right wrapper. I still need to confirm it returns null for zero, so the documented behaviour holds. The write stays on the write barrier and only casts the value through `object` to `Il2CppObjectBase`.

For edge cases, a null value casts to null and should store a zero pointer. A value that is not an `Il2CppObjectBase` would throw an invalid-cast exception. Related call sites that pass `Il2CppObjectBaseToPtr` into `void*` slots need explicit casts too. A test should cover three things: an unassigned field reads null, a set-then-get round-trips the same native object, and setting null clears the field.